When a wall torch is taken off a side and then put back, the returned torch cannot be lit, probably because it keeps its spent burn timer. A torch placed in a slot should start fresh with a full burn time, so it lights like a new one.

Right now AddTorch only turns on torchRight or torchLeft and updates hasTorches: 1 for right, 2 for left, 3 for both. It never touches timerR or timerL. The timer is probably only set somewhere else, or run down by burning or removal. So a torch that is removed and re-added keeps a stale value, and UseTorch likely refuses to light it, leaving fireLeft or fireRight inactive. The simplest fix is to set the side's timer to burnTime in each branch of AddTorch that actually places a torch. Resetting in RemoveTorch instead would also be possible, but it would tie the fresh state to removal rather than to placement. Adding to a slot that is already filled must still change nothing, so the timer should not be reset there. I will update the doc comment to say this.

A test should place the wall, then add, remove and re-add torch 2. It should assert that timerL equals burnTime, and that UseTorch(2) then makes fireLeft active. The creative-mode no-burn test should still pass, but I need to check that it does not depend on the timer values AddTorch used to leave.